The backup routine can crash while checking when each table was last changed. If the usage-stats lookup returns null instead of a value, the call fails on the null. Such a table should simply be treated as having no recorded update, so the backup carries on.

For each entry in `_tabelas`, the loop asks `sys.dm_db_index_usage_stats` for `last_user_update` through `_ligacao.GetDescricaoX` and calls `.ToString()` directly on the result. The comment above expects an empty string when there is no row. If the lookup instead returns null, for example when there is no row or the query fails, that `.ToString()` throws a NullReferenceException before the `ult_alt != ""` guard is reached. That guard exists to skip tables with no date when updating `atualizadoDB`.

I will wrap the lookup in `Convert.ToString(...)`, keeping the query and the guard as they are. This works only if `GetDescricaoX` is typed as object. `Convert.ToString(object)` turns null into an empty string, and DBNull also becomes empty. But `Convert.ToString(string)` passes null through, and `DateTime.Parse` would then still throw. So I need to confirm that return type. A test should cover a table with no usage-stats row, and should check that backup and restore without a connection return false and record the connection error.